Code that uses the radio connection-type enum, RadioConnType, refers to the same connection types by several different member names, such as eCOM, CONN_COM, Com and COM for serial, or eWIFI, CONN_WIFI and WiFi for Wi-Fi. Callers that use names the enum does not define stop the view models from building. Every caller should use one consistent set of names: USB, COM, WIFI, BlueTooth and NONE. Connection handling must stay exactly as it is. The radio operations screen should keep choosing, refreshing and exporting for each connection type the way it does today.

In this view model, RadioConnType.USB sits next to RadioConnType.eCOM and RadioConnType.eWIFI. These names appear in the check that enables programming for COM radios and in the XMZ export check limited to USB and WiFi. They also appear in the removal handler that refreshes only when the removed radio's type matches the type on screen, in the audio-file switch (including the COM case with a `when` guard on SelectedConnections[0].COMDevicePath), in the fallback that sets connectionType to Wi-Fi, and in the refresh dispatch that calls RefreshCOMConnections or RefreshWIFIConnections. The sibling view models have the same problem with other spellings: CONN_COM, CONN_WIFI and CONN_USB, Invalid, WiFi, Usb, Com and Bluetooth. They all name one enum, so the set they agree on is USB, COM, WIFI, NONE and BlueTooth.

One option is to add the old spellings back to the enum as aliases with the same values. I am not doing that. Aliases keep the confusion alive. In C#, two aliases with equal values used as separate case labels in one switch do not compile. Code that prints the enum or compares it by name could also show either spelling. Changing the call sites is mechanical and keeps one name for each type.

Every edit is a rename only. Conditions, the order of the COM/WIFI checks and the `when` guard keep their logic. The types still map to the same refresh routines. Defaults such as _selectedRadioType now start at NONE instead of Invalid, which probably has the same meaning, but I need to confirm that it has the same underlying value. Several handlers cast an object radioType to RadioConnType. If the values were stored or passed as integers anywhere, the numeric values behind the names matter, and I still need to check that. One sibling still uses RadioConnType.UsbNew. I need to check whether that member exists in the enum, together with any other projects that reference the enum.

Tests should pin down the behaviour. The refresh dispatch should send COM to RefreshCOMConnections and WIFI to RefreshWIFIConnections. XMZ export should be available for USB and WIFI and never for COM. The removal handler should refresh only when the removed type matches the active transport flag. The COM audio-list branch should bind only when the serial path matches the first selected connection.